The "Get More Results" step in the search-and-options client test sometimes records the wrong visibility state for the action. It checks the moment the grid reaches 40 rows, before the program has settled whether the action disappears. The test should observe the settled state reliably.

Right now, stage 6 clicks "Get More Results" once the grid has 30 rows and then moves to stage 7. As soon as the grid shows 40 rows, stage 7 records the title of row 39 together with whether the "Get More Results" item is null, and then closes the window. The action's visibility follows the program's own timer, not the row load. So the grid can reach 40 rows while the item is still present, and the recorded flag then depends on timing.

I want stage 7 to wait until either the item is gone or 5 seconds have passed since the click. That means storing the click time in a new static field next to stage and clicks, and setting it when stage 6 fires. I could just require the item to be null, but then a regression that leaves the action in place would hang the test. With the timeout, the test instead records "False", which the expected output can catch. The recorded text stays the same.